In the ask-for-lives screen, friend rows are grouped in pairs. The pairing follows each ID's position in the full ID list, and that list includes the player's own ID even though no row is made for it. When the player's ID is not in a convenient spot, rows pair up wrongly. The invite element then lands in the wrong place or is missed. Pairing and invite placement should depend only on the rows that are actually shown.

At present the loop over `IDs` skips `playerId` but still uses `i % 2 == 0` to decide whether a row attaches its pair's parent to `parent.transform`. The existing comment admits this assumes the player's ID sits where it keeps the order. If the skipped ID falls at an odd/even boundary, two consecutive shown rows can both be "first" or both be "second" in a pair, and the layout breaks. Likewise, the invite decision checks `IDs.Count % 2 == 0`. That counts the player too, so whether the invite gets its own element or fills the last pair's empty slot can be off by one.

I want the parity to come from `elementsList.Count`, which grows only when a row is really added. Right after adding, an odd count marks the first row of a pair. After the loop, an even count means every pair is full, so `AddFBInviteElement()` adds a separate element. Deriving the parity from the rows already built avoids keeping a separate counter. A test should put the player's ID at different positions, including the first, a middle one and the last, and check the pairing and invite placement for both odd and even numbers of friends.